Several motion goal classes use local variable names that misdescribe what the variables hold, which makes the fitness code hard to review. In the reference animation goal, `timeBased` holds the optimizer's smoothness frame count. The angular velocity comparisons call the clip's data `vel` and the simulated frame's data `referenceVel`. Sibling goals have similar problems: a centre-of-mass path called `leftFootPath`, a velocity sum called `com`, and a misspelled `veocityErrors`. I want every name to match what it holds, so that reading the scoring logic no longer needs mental translation. Computed fitness values must not change at all.

In the reference animation goal, two places read `motionOptimizer.smoothnessFrames` into a local called `timeBased`. One is the reference frame selection. The other is `updateOutputs`, where it marks how many leading frames go unscored and offsets the index into `frames`. The comments around it already speak of "smoothnessFrames", so the code and its prose disagree. The question mark in the early-return comment even asks about "values than timeBased". The foot contact check loops over indices 5 and 8 under the name `endEffectorIndices`. Its body calls `referenceFootDown` and `actualFootDown`, so these are really foot indices.

The more misleading case is the pair of angular velocity helpers: `rootVelocityDiffSquared` and the per-joint loop. Each reads the clip's precalculated angular velocity into `vel` and the simulated frame's into `referenceVel`, then subtracts. Anyone checking which side is the reference gets it backwards. The cause is simply names that no longer match their contents. There is no logic defect I need to chase here.

I will rename instead of adding comments. Comments explaining that names are swapped, like the note in the pose goal's stride branch ("The names are swapped relative to their contents"), are exactly the kind I want to delete. For the velocity helpers I will swap the two names, so the clip value becomes `referenceVel` and the frame value becomes `vel`. I will then write the difference as `referenceVel - vel`, so it is the same reference-minus-frame vector as before. The result feeds `ang.magnitude` in any case, so even a sign flip would not change the error. Still, keeping the exact expression means the arithmetic is unchanged. The stride branch in `MotionGoalPoseOld` gets the same treatment: swap the names back onto their contents and write `distM` as `originalTargetDist - originalResultDist`, which is the same vector as before. I also need to check that the sign-sensitive checks after `distM` still read the same variable.

The same pass goes through the sibling goals. In `MotionGoalPoseOld`, `veocityErrors` becomes `velocityErrors`, and the foot distances `yMuliply` and `xMultiply` become `frontDistance` and `backDistance`. The `debugging` flag becomes `anyFrameKept`; I should confirm from its uses that this describes what it tracks. In both balance goals, the path list collects centre-of-mass positions. It becomes `comPath`, or `path` where I am unsure of its contents. The two `centerOfMassVel` helpers accumulate `comVel` rather than `com`. In the Twister goal, `targetTarget` becomes `targetDiff`. `minFrames_` becomes `frameCountWeight`, and `cer` becomes `comDiff`. Every rename must cover all uses in its method. Because C# rejects any leftover reference to a name that no longer exists, the compiler catches most misses, though not in the swapped pairs, where both names still exist. An accidental collision with a field of the same name would not be caught, so I need to check that no new local shadows a member.

The edge cases are the ones the renames must not disturb. The early return when `nFrames <= smoothnessFrames + 1` keeps the same bound. `horizonLength` is still `nFrames - 1 - smoothnessFrames`. The `frames[smoothnessFrames + i]` indexing is the same offset as before. The non-single-trajectory reference frame is still clamped at 0 with `Math.Max`.

A test should pin down that this is a pure refactor. It would run the reference animation goal, the pose goal and the balance goals on fixed recorded frames before and after the change, and compare the fitness values for exact equality. It should include a run where `nFrames` is at or below the smoothness threshold, to cover the zero-fitness path, and a case with non-zero angular velocity differences, so that the reference-versus-frame ordering is exercised.